Several handlers in the nick list control use local names that say nothing about what they hold. The prefix string from the IRC core is called `test`. The drag-drop rule list is called `lastControl`. Script objects in the user-count text, tooltip and drop code are called `bis`. Anyone reading these handlers has to work out each variable's meaning from context, and that makes the prefix-stripping and drag-drop logic harder to review and maintain. The locals should be renamed to describe their contents, and behaviour should stay exactly as it is today.

The code in question handles several things. It builds a Script to evaluate UserCountText. It strips a leading prefix from a dropped-on nick. It runs the drag-drop rules for each dropped file. It evaluates TooltipText for the hovered nick. It strips a prefix from the focused item's text before using it as a command. In each place the locals have opaque names. The result of IrcCore.GetPrefix(formWindow.Server) is called `test`. It is iterated character by character, and a match removes one leading character. The list picked from MouseOptions.DropShift or MouseOptions.DropNoShift, depending on whether Shift is held, is called `lastControl`. It holds drop rules with FileType and Command, not any control. The Script and CoreScript instances are both called `bis`, whatever their type.

The need is readability only. `lastControl` is the worst of these because it actively misleads. `test` suggests leftover debugging code. `bis` is unclear, and it names a CoreScript in one place and a Script in another. I plan to use `prefixes` for the GetPrefix result, `dropItems` for the rule list, `script` for Script instances and `coreScript` for the CoreScript passed to Parser.Parse and then wrapped in new Script(...). Keeping the type in the name removes the confusion in the drop handler, where both kinds appear together.

I thought about going further. The two prefix-stripping loops are nearly identical, and the two Script-building blocks are too, so I could pull them into shared helpers. I'm not doing that here. The loops differ slightly: one compares nick[0] to a char, the other uses StartsWith with StringComparison.Ordinal. The Script setups also assign different properties; the tooltip one sets User, Message, Messagex and ParmMessagex. A merge would carry real risk of behaviour change, and it belongs in its own piece of work. A pure rename is easy to verify.

The edge cases are about not changing semantics by accident. Each renamed local is declared inside its own block, so `script` in the user-count branch and `script` in the tooltip handler don't collide. I need to check that no outer field or parameter named `script`, `prefixes`, `dropItems` or `coreScript` exists in these scopes. Otherwise the new local would shadow it, or the code would fail to compile. The drop loop also uses `i` and `x` as indices, and those stay as they are. The existing comments stay valid: the one about Shift picking the DropShift rules, and the one saying $1 is the nick.

Nothing outside these methods should need touching, because all the renamed names are locals. The properties set on Script (Window, Server, Channel, User, Message, Messagex, ParmMessagex) are unchanged. So are the calls to MetaIdentifiers.ParseIdentifiers, Scripting.ExecuteIdentifiersWrapper and Scripting.OnEvent. A full build is the main check that every reference was updated.

For tests, behaviour must be pinned rather than shape. When a nick with a leading prefix character is dropped on, at most one character is removed before the drop rules run. For each file, only the first rule whose FileType wildcard matches fires, and holding Shift selects DropShift. The tooltip and user-count text come from the same identifier evaluation as before. The focused-item command strips one prefix. If these flows have existing tests, they should pass without edits.